The main menu screen's code is harder to read than it needs to be. The vertical shift applied to the four menu buttons (play, high score, feedback, sound) is held in a local called `a`, which says nothing about its purpose. The heart icon assignment also carries a cast that adds noise. I'd like this code tidied so its intent is obvious to the next person who touches the layout, with no change at all to how the menu looks or behaves. This is part of a wider readability pass over the UI and manager classes.

In the menu's GUI drawing method, a local `int a = 40` is added to the y coordinate of each of the four button rectangles (15+a for the play and high score row, 135+a for the feedback and sound row). Anyone adjusting the layout has to read every use to work out that `a` is a shared vertical offset for the button block. Renaming it `buttonsOffsetY` states that directly. I considered turning it into a class field or constant, but it is only used inside this one method, so a well-named local keeps the scope tight. The value stays 40 and every rectangle keeps its other numbers, so each button lands exactly where it does now.

In texture loading, `heart_icon = (Texture)icon_hearts_frame1;` casts to Texture. That is probably a no-op if `icon_hearts_frame1` is already typed as a Texture in the base class, but I should check its declaration before dropping the cast. If it is declared as something broader, removing the cast would break compilation. The loads through `Resources.Load` do need their casts, since that call returns a plain object, so I leave them alone.

The same cleanup happens in other classes: `scale` becomes `offset` in the resizing code, misspelled names get fixed, and single-use temporaries are inlined. No behaviour should change anywhere. There is no dedicated test for this screen. The check is that the project compiles and the main menu renders and responds the same way, with the quit prompt still drawn before the buttons and the buttons still clickable beneath it.